After startup the game's path check never finishes. Once the horizontal stage hands over to the vertical stage, nothing moves the vertical position, so the program's own thread spins forever. The check should alternate between the two axes until the move count is reached, so the thread can settle and wait for the window.

Right now the loop moves verificarx, counts moves in mudarverificarx and contagemdemovimento, and at some point sets vezdaverificaçãoy to "True", which I take to mean "now check y". But no code reacts to that flag. Probably vezdaverificaçãox is off at that point too, so neither axis advances, contagemdemovimento never reaches z, and the trilhaexata test against xdomeio and ydomeio is never reached. The thread spins instead of finishing.

I'll give the y axis the same handling x has, placed just before the contagemdemovimento == z check. When verificary >= ydomeio it steps down by one, otherwise it steps up by one. Either way mudarverificary and contagemdemovimento go up. Once mudarverificary is greater than padraoy, I reset it to 0 and hand control back to x by setting vezdaverificaçãox to "True" and vezdaverificaçãoy to "False". Copying the x pattern keeps both stages symmetric and avoids a rewrite. Note that the test is > and not >=, so the y stage makes padraoy + 1 moves before handing back. The flags are compared as strings, so they must be exactly "True" and "False".

The test should start the game and assert that its main thread reaches a waiting state within a timeout rather than staying busy. That needs a handle on the thread the harness starts.